The internal helper class that sits between the FileGDB ADO.NET provider and the File Geodatabase API is called Module1, and the routine that frees an API object's memory is called `delete`. Neither name says what the code does. `delete` also reads like the C++ operator, which is confusing next to the Destroy and Close calls around it. Anyone reading the connection, command, data reader or interop code has to open the helper to learn what it is. The helper and its free routine should have descriptive names, with every caller in the provider updated to use them. Behaviour stays exactly the same.

The connection class reaches the native API through a static helper, Module1, for almost every call. Open wraps OpenGeodatabase in Module1.Check. Close hands the workspace to Module1.CloseWorkspace and then nulls m_pWorkspace. CreateGeodatabase, DeleteGeodatabase, CreateTable, CreateFeatureDataset, the domain methods and GetDatasetDefinition all pass the API's return code through Module1.Check. CreateTable also gives the new table back through Module1.ReleaseTable. The helper's own doc comment already says what it is: the glue between the provider and the File Geodatabase API. It releases API objects, reads and writes row values, and turns negative codes into FileGDBException. The only thing wrong is the name, which is unclear and carries no meaning.

I'm going to rename the class to FileGDBGlue, which matches its doc comment. I'm also renaming its `delete(void*)` to `Free`, because all it does is call Marshal.FreeHGlobal on the pointer. Calling it `delete` suggests C++ destructor semantics it doesn't have. The real teardown happens in the Destroy/DestroyTable/DestroyEnumRows calls that come before it. An alternative would be to leave Module1 in place and add a well-named wrapper or alias that forwards to it. That would leave two names for the same thing and let new code keep using the old one, so I'd rather do a plain rename and touch every call site once. Since the class is internal, no external consumer depends on the name. A partial rename breaks the build outright, so the compiler finds any caller I miss.

In this file every Module1 reference becomes FileGDBGlue, and the arguments and control flow stay as they are. Close still sets m_state to Closed, releases the workspace only when m_pWorkspace is non-null, and clears the pointer so GetWorkspacePtr can't hand out a released workspace. Open still sets m_pWorkspace, m_pDataSource and m_state only after Check returns, so a failed open still leaves the connection untouched. CreateGeodatabase still builds the connection from "Database=" + path and copies the pointer and data source onto it.

Other callers have to move too. The command code uses OpenTable, Check, DestroyRow, ReleaseCursor, ReleaseTable and SetFileGDBValue in its insert and ChangeRows paths. The interop helper GetDETable calls Check. The table/reader code calls SetDefaultSubtypeCode, DisableSubtypes, ThrowFileGDBError and GetFileGDBValue. Its cursor and table teardown in Init calls `delete` directly, and those calls become Free. A comment there also names Module1 and should name FileGDBGlue. Inside the helper, DestroyRow, ReleaseTable and ReleaseCursor call `delete` themselves and switch to Free. The helper's source file should probably be renamed to match the class. After that, a repository-wide search for "Module1" and for "delete(" calls on these pointers should come back empty.

One edge case needs care. Every release sequence must keep its order: close, then destroy, then free. In ChangeRows the cursor is released only when pCursor is non-null, before the table is released. In Init the cursor is closed, destroyed and freed before the table, and each pointer is nulled afterwards. A careless edit could drop the null guard or swap the order. The rename must only replace names.

Tests should show that behaviour didn't change. Creating, opening, closing and deleting a geodatabase should still work. Closing twice should not release the workspace twice. Insert, update and delete through the command should report the same rows affected. A bad path passed to Open or DeleteGeodatabase should still raise FileGDBException. Reading rows through the data reader should return the same values, and opening and disposing many readers and tables in a loop should not leak memory or crash on a double free.